The trigger handler on the boost pickup, Boost_IconDetector, names its collider parameter `col1`. The "1" suggests a second collider that does not exist, which makes the handler harder to read. The parameter should have a plain name. Pickup behaviour must not change.

In OnTriggerEnter, the collider comes in as `col1`. The handler checks it for the "car" tag, logs the name of the object two parents up, and calls boost_controller on that object's CarBoostManager_racing625. It then deactivates the pickup and schedules NitroOn after 5 seconds. The numeric suffix points to a second collider that the method never has. I'll rename the parameter to `col`, which is the usual short name for this kind of handler. Nearby cleanups also replace names like `temp`, `bike` and `duration` with names that match their purpose.

The parameter is local to the method, so only the uses inside the body change. Unity finds OnTriggerEnter by its name and signature, not by parameter names, so the message still dispatches. The parent.parent lookup, the tag check, the log text and the Invoke timing all stay as they are. A test only needs to confirm the old behaviour. A "car"-tagged collider should still trigger the boost and hide the pickup, and the pickup should come back through NitroOn after 5 seconds.